When I switch between restaurant departments, the printing size combo sometimes shows a stale or blank value. A department with no saved settings can inherit the previous department's print size. Stored sizes written with "Inch" don't match the combo's entries, which use the inch mark. An empty app-wide default also leaves nothing selected. The combo should always show the correct size for the selected department.

When a department is selected, the code resets the printer, paper size and printing size combos. It then parses RestuDepartmentSettings only when that string isn't blank. But m_SelectedSaleDeskRestuDepartmentSettings is never cleared. A department with empty settings therefore keeps the previous department's object, and the later PrintSize check picks up the wrong value. I'll set it to null alongside the combo resets, so the fallback path runs for departments without settings.

The second problem is the value format. The combo items probably use the inch mark (`"`), while stored PrintSize values and CAppConfig.RestaurantInvoicePrintingSize may contain the word "Inch". Assigning them directly to _SelectedValue then finds no match. I'll normalise at the point of assignment by replacing "Inch" with the quote character. I'm not changing stored data or the combo items, since other code may depend on either. If the config default is blank, I'll fall back to PAPER_SIZE_A4 instead of selecting an empty value.

A test should switch from a department with a PrintSize to one with empty settings and check the config default is shown. It should also check that "Inch"-style values select the right item, and that a blank config yields A4.